Several background effects in this file, including dither, falling lines, static dots and zigzag wave, have helpers that share per-piece state. That state has no declared shape. Each effect should get an explicit state type so the helpers can share one object with named, typed fields.

The code already reads `state.ditherPatterns[pattern]` to index a 2×2 pattern by `(pixelY % 2) * 2 + (pixelX % 2)`. That means a state object is being passed around, but in this file nothing declares its members. I want one small internal class per effect, nested in the existing class, holding exactly the fields that effect's helpers read and write. DitherState carries ditherPatterns. FallingLinesState carries ctx, canvas, points and lines. StaticDotsState carries frameCounter, ctx and canvas. ZigzagWaveState carries ctx, canvas, x, offset, amplitude and speed. Helpers can then take the object by reference instead of threading many loose parameters through.

I type ctx as Canvas, canvas as an (int, int) tuple, and collections as JsArray<dynamic> where they are arrays. The rest stays dynamic, because ditherPatterns is only indexed and the scalars are loosely typed. Sibling effect files probably get the same treatment. The helpers that should consume these classes still need a look. A test should check that the dither lookup still returns the same per-pixel result once it reads through DitherState.